The UI dispatcher used by the project simulation screens implements its base members under the opaque names A(Action) and A(). That makes the code hard to read and ties it to unclear naming. The base class is now a shared dispatch abstraction with readable member names, so the invoker must conform to that contract and keep the same behaviour.

DispatcherInvoker currently derives from UiDispatcher and overrides two members both called A. One takes an Action and queues it on the control's thread with BeginInvoke, returning at once. The other is a method returning true when the caller is off the control's thread, which it checks with !control.Dispatcher.CheckAccess(). It keeps its own private control field, set in the constructor. UiDispatcher now derives from C.DispatchTarget. That type declares an abstract Post(Action) and an abstract read-only NeedsDispatch property, and UiDispatcher itself now holds a protected control field.

So I rename the action override to Post and turn the boolean method into a NeedsDispatch getter. The logic stays the same. I drop the private control field, because it would hide the inherited protected one. The constructor assignment should then set the base field, which I still need to confirm. Every caller that used A() or A(action) probably needs updating to the new names and to property syntax. A test should pin down that NeedsDispatch is false on the control's thread and true off it, and that Post runs the action later, not inline.